Every minigame test builds its scene by hand: an inactive activator root, a child game object, deactivating the child, turning the root on and setting the story variable. This is repeated across suites, including the helicopter test. The tests should share one setup so they stay consistent and are shorter to write.

Today the helicopter test creates "Helicopter" inactive, adds HelicopterOn, and makes "Terreno_bk" under it. It wires helicopter_terrain and its sprites, adds "Helicopter_bk" to the root, and only then deactivates the terrain. It activates the root, sets "helicopterOn" and runs 3 seconds. The kung fu, darts, truck, Tourette, exorcism, hopscotch and secreter suites repeat the same steps with different names. I'm adding two base helpers. One builds the activator over an already-inactive child so fields are set before Awake. The other activates the parent, sets the variable and runs 0.1 seconds. I'm using helpers rather than a shared base constructor because each suite wires different components between those two steps.

For the helicopter test the terrain is now inactive from creation. "Helicopter_bk" has to be parented through terrain.transform.parent, since there is no root variable anymore. The helper's extra 0.1 seconds happens before Run(3f), so the test now runs slightly longer in total. The assertion that a sprite is shown and identifies water should still hold. That is what the test must keep pinning down.